The HTTP remote service still depends on the Cognex.Diagnostics.Logging abstraction and on WPF types. The rest of the code is moving to NLog-based loggers and to BeldeVia's own point type. The Service class, like the request handlers, should log through NLog and should stop touching WPF when it is constructed. That way the service can be built and used in the non-WPF setup the project is moving toward.

Service currently imports Cognex.Diagnostics.Logging and declares its static logger as ILogger through the generic RalteFenLogManager.GetLogger<Service>(). I'm replacing that with an NLog.ILogger obtained through GetLogger(typeof(Service)), matching what BaseRequestHandler and LibraryAccessRequestHandler now use, and dropping the Cognex using. I'm writing the type fully qualified as NLog.ILogger rather than importing NLog, probably to avoid a clash with other ILogger names still in scope.

The imageFactory field is initialized with WpfImage.Factory at declaration, and the constructor only overwrites it when a non-null factory is passed. So WpfImage.Factory is evaluated for every construction, even when a caller supplies its own. I'm moving the default into the constructor as imageFactory ?? WpfImage.Factory. Callers passing a factory then never touch the WPF one, and passing null still falls back exactly as before. Subclasses that read imageFactory before the base constructor runs would see null, which still needs a check. A test should confirm that a supplied factory is used and that null falls back to WpfImage.Factory.